The fixed asset tests are full of casts like "as AssetDepreciationViewModel" and "as DOFixedAssetTypeLoc" on collections that are probably already strongly typed. They add noise and hide typing mistakes. Remove the redundant casts so the tests read cleanly and still compile and pass.

In the save-with-depreciation-type-change test I build an AddEditFixedAssetViewModel, take DepreciationVMs.First() and cast it with "as AssetDepreciationViewModel" before setting CurrentDepreciation.DepreciationType to DV. In another test the responder casts AssetTypeLocations.CurrentItem to DOFixedAssetTypeLoc three times to set the GL IDs. I expect both collections are now typed: DepreciationVMs yields AssetDepreciationViewModel and CurrentItem is a DOFixedAssetTypeLoc. That makes the casts redundant. Worse, an "as" cast that quietly gives null would only fail later as a null reference, far from the real mismatch.

I drop the casts and let the compiler check the types. I won't switch to hard casts or var because plain typed access says it most clearly. I need to confirm the declared types of DepreciationVMs and AssetTypeLocations before relying on this, otherwise these lines stop compiling. Test behaviour doesn't change, so the existing assertions still cover it.